The tutorial dialog and the NPC viewer are instantiated at the scene root, so they are not part of the game's top UI canvas. As a result they can render behind or out of order with the game's screens. They should sit on the top canvas, above everything else, so tutorial guidance is always visible.

Right now, the lazy getters for the TutorialDialog and the NpcViewer each load their prefab from Resources and call Instantiate. Neither one gives the new object a parent. The instance therefore ends up at the scene root, outside the game's canvas hierarchy, and its draw order against the game screens is not under our control. The two getters repeat the same instantiate expression, so I'll fold it into one private static helper. After instantiating, the helper finds the Rambo.Gui.Canvases.TopCanvas with FindObjectOfType and reparents the instance under it.

I pass false for worldPositionStays in SetParent. That keeps the prefab's local RectTransform layout instead of keeping its world placement. If no TopCanvas exists, for example in a scene without it, I leave the object unparented, which is the current behaviour, rather than throwing. The viewer's Init(_is2d) still runs after creation, as it does now. A test should check that both objects end up as children of TopCanvas when one is present, and that they are still created when it is absent.